When two soldiers are in view during the soldier tutorial, the highlight may not land cleanly on just one of them, or may fail to match the soldier the tutorial actually chose. The tutorial should pick a single soldier and highlight only that soldier's flag, so the player knows which unit is meant.

The existing tutorial tests run "Demo Soldier Tutorial" with the level's own single soldier, so nothing checks what happens when a second soldier is present. The only file I'm touching is the test file. I want a test that adds a second soldier through Host.LevelScripting.OldSoldier under a holder that starts inactive and is then activated. That mirrors how a scene builds objects, so the soldier's components wake together rather than one by one, which is probably where ordering problems would surface. I keep SoldierTutorial.enableTutorial false here, as in the neighbouring tests, and drive input through GameRun.Script: Return, then hold D.

After the script runs, the tutorial should have paused the game, so Time.timeScale equals 0. The Highlight object sits one unit behind the flag in z. The test needs to pin down two things. First, exactly one entry in SoldierAI.instances has its flag at the highlight's depth. Second, that soldier is the tutorial's tutorialSoldier, so the highlight and the chosen soldier cannot drift apart.